The watermark settings on JpgMain are misspelled: watermar_TB_Margins, watermar_LR_Margins and watermarImage. The parameter of WatermarkImage is called waveImage, which says nothing about what it holds. These names are copied into every form and into the command-line parser, so the typo keeps spreading. I want them spelled "watermark" and the parameter named for what it is, with no change in behaviour.

JpgMain holds the shared watermark state in public statics. Those are the two margins, which WatermarkImage reads as top and left, and the loaded watermark bitmap, which the compress path passes into WatermarkImage. Each of these is spelled "watermar". The WatermarkImage parameter is called waveImage even though it is the watermark picture that gets cloned and drawn. The method clones it so the shared bitmap survives the call. I will rename the three statics to watermark_TB_Margins, watermark_LR_Margins and watermarkImage, and rename the parameter to markImage. I am doing a straight rename and not adding properties or aliases for the old names. The statics are only used inside the solution, so keeping the typo alive has no value.

The statics are public, so every reference has to move at the same time. That covers the declarations, the INI load, the reset code, both settings forms, the preview setup and the command-line margin parsing. A text search for "watermar_" and "watermarImage" should find nothing afterwards. Comments that name the field need the same fix. A successful build is the main check. A quick test should confirm that the preview and a batch run still place the watermark using the configured margins.